In the network game master, the code that settles which player selected a target first keeps each target's sync record in a one-letter local named `s`. That makes the timing comparison and scoring branches hard to follow, and it disagrees with the cave game master, which uses `tsm` for the same record. I want this record to carry a clear, consistent name in both game masters, with no change in behaviour. The timing and scoring rules are subtle, and readers should be able to see at a glance that they are comparing the host's and the client's selection times.

In the network game master, `SendResponseTargetEvent` and `OnPlayerResponseTarget` each pull a `TargetState` out of `mSyncMap` into a local called `s`. The record holds `serverTime`, `clientTime` and `isTrigger`. `OnPlayerResponseTarget` creates the entry on the first report for an id. A real selection writes the time from `JSONShortKeys.TimeKey`. An echo only turns a NaN time into positive infinity. `SendResponseTargetEvent` then treats a missing time as never, compares the two times, and scores the earlier side Hit. The other side scores Miss if its time is infinite and Lose otherwise. When the times are equal, both sides get the Draw score, or 0 when both are infinite. It then sets `isTrigger`, before broadcasting, so later reports and the pending timeout do nothing.

Nothing here is broken. The trouble is readability. Expressions like `s.serverTime < s.clientTime` and `float.IsNaN(s.clientTime) || s.clientTime >= float.PositiveInfinity` are dense, and a single letter gives no hint that the object is a pair of timestamps plus a settled flag. The cave game master's `CheckPlayerSelectTargetReady` and `OnPlayerResponseTarget` do the same job with a local named `tsm`, which is no clearer and is also different. Anyone moving between the two files has to remap names to see that the logic is parallel.

I'm choosing `times` as the local name in every one of these methods. It says what the record mostly is, and it reads naturally in `times.serverTime` and `times.clientTime`. I could have renamed the `TargetState` type itself or split the comparison into a helper. Both would touch more code than this cleanup needs and would widen what has to be rechecked. A plain local rename keeps the control flow, the field names and the scoring calls exactly as they are. The same pass is a good time to replace other small readability problems in nearby files. Magic event ids like 3 and 14 become `UserPlayerEvent.EVENT_UPDATE_SCORE` and `EVENT_USE_ITEM`. Names like `cameraY` in `CeilMove` become `ceilY`, `datas` becomes `targetIndex`, and `nid` becomes `eventId`, so the whole change reads as one consistent cleanup.

The main risk in a rename like this is collision or a missed occurrence. I need to check that neither class has a field or property called `times` that the new local would shadow. I also need to make sure every `s.` in these two methods is converted, including the `Debug.Log` line and the final `isTrigger` assignment. The assignment `mSyncMap[id] = times` in the creation branch must stay paired with the new local. If one spot were left as `s`, it would either fail to compile or, worse, pick up some other `s` in scope, so I'll search the methods for stray references.

Because the methods write to `times` and expect `mSyncMap` to see those changes, I'm relying on `TargetState` keeping whatever semantics it has today. The rename doesn't alter that, but it's worth a quick look at the type while I'm in there. The other files should be checked the same way. For example, `mHoleOccupies` is now sized by `HoleCount` instead of a literal 9, so I should confirm that constant exists and has the intended value.

A test should show that scoring is unchanged. Cases to cover: a server time earlier than a real client time gives server Hit and client Lose; a server time with only a client echo gives server Hit and client Miss; the mirror cases for the client; equal finite times give Draw to both; both sides missing gives 0 to both; and after the response is sent, `isTrigger` is true for that id. On the reporting side, an echo must not overwrite a real time that is already recorded.